Reference points created from nodes keep whatever coordinates they had when created. This applies to points on a node, between two nodes, at a circle center, at a center of gravity or at a bounding-box center. When the mesh moves or its regions change, the coordinates go stale. This holds in the model and for reference points added to results. Their coordinates should always be computed from the current nodes.

Right now AddResultReferencePoint puts the point into the current result mesh's ReferencePoints and then calls UpdateAfterResultsChanged. ReplaceResultReferencePoint does the same after a Replace. Nothing computes the coordinates from the nodes, so X, Y and Z keep whatever the caller set. I'm giving the mesh an UpdateReferencePoint method. It resolves the creation node ids, or the node set, surface or selection region, into a position and writes it into X/Y/Z. It leaves the point as it is when the nodes or region can't be found. In the model gateway I'm calling it from UpdateModelItem, and from a new UpdateMeshBasedItems pass in UpdateAfterPartsChanged, so a translate moves the point too. In the results gateway I call it right after the add or replace, before UpdateAfterResultsChanged. That way the results view sees computed coordinates.

The test should import the bar and add a center-of-gravity point on the Tip node set. It should expect [0.5, 0.5, 2.0], then translate the parts by 10 in z and expect [0.5, 0.5, 12.0].